The Search Data Queries form does nothing useful today. Search reports success for any input, even empty fields. Double-clicking a result opens nothing. Typing in the name or reference box pops up a critical message box on every keystroke. I want to type a date and/or a user name and list the stored data queries that were created or modified on that date, or by that user. The existing And/Or option should decide how the two fields combine. Double-clicking a row should open that query in the designer. A "new search" should clear the form.

Right now Search ignores its inputs. It sets its result to True and returns, and its summary even says it returns True for every input, including the empty defaults. UpdateDataStoreConnection is an empty sub, so nothing ever points the form at a store. EditDataCommandQuery returns True without opening anything, and the list's DoubleClick handler is empty. The worst problem is txtReference_TextChanged and txtName_TextChanged. Each shows a critical MsgBox labelled "Your Name" and "Your Reference number", but the values it shows are txtDate's SelectionStart and SelectionLength. That box appears on every character typed. It is debugging leftover, and I am deleting those bodies outright.

For the search, I take the date from txtDate and the user from txtExecutedBy. If the caller passes strValue, that wins for the user, which keeps the optional parameter meaningful. A non-empty date that fails IsDate stops the search early. In that case I clear the list, put "Not a date: " and the text in the status label, and return False, rather than letting CDate throw inside the loop. After that I call UpdateDataStoreConnection. It now sets m_AppStore from AppData.DataAssetStore. I read m_AppStore.DataCommandQueries and guard against Nothing.

Matching happens per query. The date matches if CreatedDate or ModifiedDate falls on the same calendar day, compared through .Date so that time of day is ignored. The user matches by a case-insensitive InStr on CreatedBy or ModifiedBy, so a partial name works. I could have used the form's existing optSearchOr and a mirror option for And. I only read optSearchOr.Checked and treat anything else as And, so I don't depend on a second control's state. In Or mode a row is listed if either field matches. In And mode every field that was filled must match, and an empty field is treated as no constraint. I also require at least one field to be filled, so a blank And search does not dump the whole store. A blank Or search lists nothing either, because both flags are False. Search then returns whether any rows were added. The status label shows strOnFound or strOnNotFound when given, and otherwise a count such as "0 Items". strOnCancel stays unused.

Rows are added through AddItemFromDataCommandQuery. EditDataCommandQuery reads the selected row's Tag as a DataCommandQuery, so I still need to check that this helper stores the query object in Tag. If it doesn't, the DirectCast will fail. EditDataCommandQuery returns False when nothing is selected. Otherwise it stores the query in m_datDataCmdQuery and shows a DataQueryDesignerForm owned by this form, with its DataCommand property set. That form and property need a look to confirm they exist and that showing it non-modally is appropriate. The double-click handler just calls EditDataCommandQuery.

I am wiring cmdSearch to Search and cmdNewSearch to a reset. The reset clears txtDate, txtExecutedBy and the list, and sets the label back to "0 Items". Those buttons probably already exist on the designer surface. The Handles clauses won't compile otherwise, so I need to check that too.

A test should cover several cases:
- A date-only search finds queries created on that day and also queries only modified on it.
- A user-only search matches case-insensitively and on a substring.
- And mode with both fields excludes a query that matches only one of them, while Or mode includes it.
- Empty fields give zero items and False.
- An invalid date returns False with the "Not a date" message.
- The new-search reset leaves the label at "0 Items".
- Typing in the name and reference boxes no longer raises a dialog.